The configuration tool's code still lives in the old QUATAZA namespace, even though the product is now SMARTONE. The namespace should be SMARTONE everywhere, so the code matches the product name and generated resources resolve consistently. Without that, partial classes and resource references risk ending up split across two namespaces. Behaviour must not change.

In this file, geminiConfigToolForm is declared in namespace QUATAZA. The two places that set the form's BackgroundImage, for the motion and without-motion layouts, reference the fully qualified QUATAZA.Properties.Resources.quataZaG_AMWM and quataZaG_AMWOM. The form is a partial class spread across many files, and every part has to share one namespace, or the compiler treats them as separate types. So renaming the namespace here means renaming it in every other part too. Every fully qualified QUATAZA.Properties.Resources reference also has to become SMARTONE.Properties.Resources, including the button hover images and quataZaG_TR.

I keep the resource names such as quataZaG_AMWM unchanged, because only the namespace is moving. The generated Resources designer and the project's root namespace probably need the same rename so that SMARTONE.Properties.Resources actually exists, and that still needs a look. A full build is the real test here. After that, a quick check that each layout switch still loads its background image confirms the resources resolve.